MenuContainerPage, the general base for menu pages, carries app-specific leftovers: a public list of the user's event bookings and an empty ScrollNavButtonIntoView hook for pages with navigation-button rows. Every menu page inherits members it has no use for. Remove them so the base class holds only general menu behaviour.

Right now MenuContainerPage exposes a public field, l_CurrentEventBooking, which is a List<EventBooking> that starts empty. It also has a ScrollNavButtonIntoView(double deviceWidth) method with an empty body, which pages with a button row are meant to hide with their own version. Neither one belongs in a general menu base. The bookings field ties the base class to EventBooking. The scroll method only means something on pages that have a button row, and because derived pages hide it with a new method instead of overriding it, a call made through a base reference runs the empty version. Giving each page its own members is cleaner than turning the base method into a virtual one.

The risk is callers. I still need to search for every use of l_CurrentEventBooking and ScrollNavButtonIntoView that goes through a MenuContainerPage reference, and for derived pages that declare them with the new modifier. Those pages now need the field or method themselves, and the modifier probably has to be dropped. In the same pass I'm making the menu data's Actions property virtual so the shell's menu class can override it instead of hiding it. A test should check that the project builds and that pages with button rows still scroll the current button into view.